Components such as BodyConstructor, SendMethodReaction and ConditionCollection leave their UnityEvent fields null when they are created in code rather than loaded from a scene. Tests and any runtime setup then have to construct each event by hand before adding listeners, or they fail with a null reference. These events should be usable as soon as the component exists.

Right now the item tests build a BodyConstructor and a table with a SendMethodReaction, then assign a fresh UnityEvent to OnPlaceBodyPart, OnFailPlace, OnFinish and reaction before calling AddListener. The interaction tests and the player scene helper do the same for SendMethodReaction.reaction and ConditionCollection.onBeginMove. The cause is that these fields only get a value when Unity deserializes them from a scene or prefab. A component made with AddComponent keeps them null. Every code path that builds these objects has to remember this step, and forgetting it leads to a crash. I want each of these components to own its events, probably by giving the fields initializers. The alternative is a shared test helper that fills them in, but that only moves the boilerplate and still leaves runtime callers exposed.

Unity should still overwrite a field initializer with serialized data, so listeners wired in the inspector probably survive. I'll check that on an existing scene. Once the components initialize their events, I can delete the manual assignments in the item tests, the interaction tests and the PlayerScene helper. Those tests then serve as the regression check: AddListener on a freshly added component must work, and the placed, failed, finished and sent counters must still increase when the events fire.